The three private tick handlers in SkillTrigger, for cooldown, guide and keep time, have misspelled and misleading names: CacuLateCDLiftTime, CacuLateGuidLiftTime and CacuLateKeepLiftTime. "Lift" is a typo for "left", and "CacuLate" is neither correct spelling nor an accurate description. The methods only copy the remaining time into a field and raise a tick event. They do not calculate anything. These names make the class hard to read and hard to search. They should be renamed to say plainly what they do, with no change in behavior.

Each of the three timers in SkillTrigger builds a TimeSystem.AlarmClock with TickType set to BySec. Its TickCallback points at a private handler. Each handler takes the double timeleft, casts it to float, stores it in SkillCDTime, GuidTime or KeepTime, and then invokes TimeTickCD, TimeTickGuid or TimeTickKeep if that event is non-null. So what these handlers do is update the remaining-time field and notify listeners. The current names suggest a calculation and misspell "left" as "lift", and that is the whole problem.

I'll use the names UpdateCDLeftTime, UpdateGuidLeftTime and UpdateKeepLeftTime. They keep the existing CD, Guid and Keep prefixes, so they still pair visibly with CDTimeOver, GuidTimeOver and KeepTimeOver and with the matching fields. I'm not touching "Guid" itself, even though its meaning is unclear. Renaming it would spread into public fields, events and the m_ClockidGuid members, and that is a much larger change than this cleanup needs. I'm also leaving the handler bodies alone, including the cast and the null-check style.

The handlers are private and are referenced only through the TickCallback assignments in the start methods, so those three assignments are the only other places that change. I should still search the project for string-based references, such as reflection or a SendMessage-style lookup, before I assume nothing else breaks. Nothing else in the class changes. That includes the existing quirks: the cooldown start checks for a TimeSystem instance, but the guide and keep starts call MonoSingleton<TimeSystem>.Instance.AddAlarmClock without any null check.

This is a pure rename, so the class should compile and every timer should behave exactly as before. If there are tests, they should pin down that starting each timer and ticking it updates the matching time field to the cast timeleft value and fires the matching tick event with that value. They should also check that the remove callbacks still reach CDTimeOver, GuidTimeOver and KeepTimeOver.